The Bullet script stores its current rotation every frame in a field named `test`, and that value is later used to aim the player-hit particles. The name hides what the field holds. It should get a descriptive name, with behaviour left unchanged, to match the naming cleanup in the other effect and multiplayer scripts.

Today Bullet's Update copies transform.rotation into a private Quaternion called `test`. In OnCollisionEnter2D, when a player is hit, the code spawns a PlayerHit spark from the pool, places it at the first contact point and sets its rotation to Quaternion.Euler(-test.eulerAngles.z, 90, 0). The field is really the rotation cached on the last frame before the collision, so I'm renaming it to `lastRotation`. That keeps the caching approach as it is. The comment inside Update already explains the intent, and a better name makes the field match it.

This is purely a rename: the field stays private, nothing outside the class refers to it, and the spark orientation math stays the same. MPBullet has the same `test` field with the same use, so it gets the same rename for consistency. The other scripts get similar throwaway-name cleanups. No test should see any change in spark rotation.